The typed element wrappers in this WMS capabilities code use inconsistent, cryptic names for their node enumerators and base classes: `be`, `bj`, `e`, `cb()`, `ElementEnumerator`, `WmsEnumerator`, `NodeEnumerator`. We want one clear, uniform naming across all wrapper types so the enumeration code is readable and consistent.

Right now, in LogoURLType, the collection's GetEnumerator builds `OnlineResourceType.be`. The nested enumerator derives from a base called `e` and reads the node through `cb()`. Sibling files handle the same job with other names. StyleSheetURLType uses `bj`. Some types derive from `ElementEnumerator` and call `GetCurrentNode()`. Others derive from `WmsXml.Util.WmsEnumerator` and call `BaseCurrent()`. A few types already derive from `WmsXml.Xml.NodeEnumerator` with `WrappedCurrent`. They all do the same thing: wrap the base IEnumerator and build a fresh typed wrapper around the current XmlNode each time Current is read.

I'll settle on `WmsXml.Xml.NodeEnumerator` as the single base, with `CurrentNode()` as the accessor. Every nested class will be named `Enumerator`. Here that means renaming the base and the accessor call in LogoURLType.Enumerator, and pointing GetEnumerator at `OnlineResourceType.Enumerator`. That pointer only works if OnlineResourceType's own nested class is renamed too, probably in another file. Every other `OnlineResourceType.be` reference has to move in step, and any `using WmsXml.Util` left unused should go. Behaviour must not change: Current still returns a new wrapper on each read. A test should enumerate a LogoURL member and check that each item is a LogoURLType over the expected node.